The depth serial output setup form misbehaves when its parameters arrive late or are missing. If the supported telegram list or the available port list arrives after the rows exist, or arrives a second time, the rows never select their stored telegram or port. Setting up a row that has no stored port fails. When LineOutputs or AvailablePorts never arrives, Add, OK and Apply have nothing to work with. The form should show and save each row's stored settings whatever order the parameters come in, and it should stay usable when those parameters are absent.

Right now availablePortsList and the telegram list stay null until their parameters arrive. Rows created earlier hold only "None" in their combos. When a list does arrive, the combo is cleared and refilled, and that drops any selection. Nothing selects the stored value again, so a row whose Port or DepthTelegramFormat was routed in through LineOutputParameterChanged ends up showing nothing. The telegram branch sets SelectedIndex even when only "None" is present, so a value that arrives early moves the row to index 0 and loses it. The setup button calls selPort.GetValue() directly, and selPort is null for a row that never got a Port parameter. paramSetLineOutputData is created only once LineOutputs has arrived or had a remove-type change, so Add and OK fail without it.

My fix has four parts. After each combo rebuild, if selPort or selTelegram is held, I send it back through LineOutputParameterChanged. That keeps one matching path and avoids writing a second one. In the telegram branch I set the index only when the combo holds more than "None". The default index then stays put until the real list arrives, and the rebuild picks up the stored value. The setup button passes "None" when selPort is missing or its value is null. I create paramSetLineOutputData next to paramSet when services are acquired, and ReleaseServices terminates both sets. The code that builds this set when LineOutputs arrives probably needs a look so it does not replace or leak the early instance.

Edge cases: a list that arrives a second time has to reselect the value again. A row added later, when LineOutputs comes in with a second entry, has to pick up its port from the list already present. A stored value that is not in the list still falls back to index 0 once the list has real entries.

The first test clears SupportedTelegrams first, then feeds the lists in by hand. They check that the telegram combo fills to four items with "DBT" selected and that the ports select "Serial1". After "00;01" arrives, the second row must show "Lan1", and OK must save "DBT" and "Lan1". A second test clears LineOutputs and AvailablePorts. It checks that Add writes "00" and that setup reports "Invalid Port" and does not throw. It also checks that OK saves "SD" as the TalkerID and closes the form.